Some local variables in the cadastro screens have placeholder names like `aux` and `teste` that say nothing about what they hold. The Loaded handler that sets initial focus, and the date parse outputs, should have descriptive names so readers can follow the code. Behaviour must stay the same.

In the combinação tributária screen, after `InicializaPropriedadesGerais` runs, a `RoutedEventHandler` named `aux` is built and attached to `Loaded`. It focuses `detalhe.PrimeiroCampo` when `ItemEdicao` is null, and `detalheBase.alterarButton` otherwise. The comment already says what it does, but `aux` tells the reader nothing. I'm renaming it to `focaAoCarregar`, which names its purpose. I'm keeping it a named delegate variable rather than turning it into an inline lambda, because the separate declaration leaves room to unsubscribe it later if needed. The subscription to `Loaded` and the focus branches stay exactly as they are.

The same cleanup covers the `ValidaDataHora` helpers, where the `TryParseExact` output is called `teste`. I'm renaming it `dataHoraLida`. The value is still discarded and only the bool is returned, so the result is unchanged. Other files with the same pattern probably need the same treatment and still need a look. No behaviour changes, so existing tests on focus and date validation should pass unchanged.